In the main MDI window, clicking the View menu's Brokerage and Positions items does nothing. They should open the brokerage and positions views the same way the other View menu entries act, and any errors should be logged like the rest of the menu handlers.

The mnuViewBrokerage and mnuViewPositions properties currently only store the ToolStripMenuItem in their backing fields. Nothing subscribes to Click, so the menu items render but clicking them has no effect. Other menu properties in this class, such as the one behind mnuViewPlaybackFeature_Click, probably follow the wiring pattern where the setter detaches the handler from the old item and attaches it to the new one; I should check that. I'll give both setters that same shape and keep the Synchronized attribute. Doing the wiring in the setter rather than in a one-time constructor call means that whenever the designer assigns or reassigns the item, the handler moves with it, and a null assignment just detaches.

I also need the handlers on mdiMain. mnuViewBrokerage_Click and mnuViewPositions_Click delegate to modMain.goConverted.mnuViewBrokerageClick and mnuViewPositionsClick. They use the usual filtered catch that calls modOTError.LogError and ProjectData.ClearProjectError. Those methods on goConverted still need a look. A test should confirm that a click invokes the handler exactly once, and that reassigning the property does not leave the old item still firing.